In the track chooser, clicking Select twice quickly charges the buy-in twice, because the button stays live after the fee is taken. Pressing the right arrow while the panel is still opening, when the track is the placeholder 9, steps to an invalid track instead of wrapping to 0. For Chicken style, the difficulty bar keeps whatever width the previous style left instead of showing a real rating. All three should behave sensibly.

Today `nextActive` drives `GUI.enabled` for the Select button, but nothing in this class ever sets it. The comment even says so. `SetSelection` takes `trackPrices[track]` out of `pBank`, records `moneySpent` and updates player data. A second click before the menu closes does all of that again. I'll clear `nextActive` as soon as the fee is deducted, and set it back to true when the menu opens, next to `track = 9` and `menuBack = false`, so a returning player can buy in again. Guarding Select this way is simpler than adding a separate "already charged" flag, since the button is already wired to `nextActive`.

The right arrow only wraps when `track == 8`. During the opening animation `track` is 9 until `MenuOn` resets it, so a click there gives 10, which is out of range for the per-track tables. Changing the test to `track >= 8` sends both 8 and 9 to 0. I'll put a short comment on it.

`SetBarDisplay` has branches only for style 0 and style 1, so style 2 leaves `barDisplayDiff` stale. Chicken's purse uses the forward difficulty, so the bar should use `trackDiff` for every style except 1.

The quick chooser, the `ChooseTrack` class and the mode menu share these patterns and get matching fixes. A test should check that two Select presses deduct the price once, that the arrow goes from 9 to 0, and that switching from reverse to Chicken gives `trackDiff[track] * 20`.